When the program runs without WPF available, for example in a .NET 10 test process that cannot load WPF, listing the drag-and-drop control classes throws on assembly type loading. Headless tests of dashboards and panels cannot run. The lookup should return the classes that do load instead of failing.

GetControlsClasses currently calls Assembly.GetExecutingAssembly().GetTypes() and filters with GetCustomAttributes(typeof(DragAndDropViewAttribute), true).Length > 0. If WPF cannot be loaded, some types in the assembly fail to resolve. GetTypes then throws ReflectionTypeLoadException, and the whole enumeration fails, even though many DragAndDropView classes may not depend on WPF at all. I will catch that exception in a small helper and return e.Types with the null entries removed. The array still holds the types that did load, so this is cheaper and simpler than loading each type one at a time.

I also want the filter to use IsDefined rather than building the attribute array. That is slightly cheaper and says the intent more directly. When WPF is present, the result should stay the same.

One edge case still needs checking: IsDefined on a loaded type may itself throw if the attribute chain pulls in WPF. That is probably fine here, but it needs a look.

A test should run headless and assert that the lookup returns its classes without throwing. A WPF-free control in the program's own assembly should still be found.